The Freq. Setting tool sends a frequency command in MHz using a byte, 0x9C, that the device's PLL path does not use in the way the rest of the app programs the PLL. Setting a frequency from this dialog should follow the same register write that SerialComm.setfskreg uses: the value is entered in kHz, converted to the PLL register value, sent with 0x98, and then committed with 'w'.

At present the dialog takes MHz with three decimals, limited to 24000–81000 and defaulting to 76500. makeFreqCommand rounds mhz×1000 to kHz and packs it big-endian after the 0x9C command byte. I want the same sequence as setfskreg. In makeFreqCommand that means taking kHz, multiplying by 8.738, truncating to int, multiplying by 8, ORing in 1048581 (0x100005), and then sending it big-endian after 0x98. buttonSet_Click then sends a separate 'w'. I am reusing that existing computation rather than designing a new command byte, so the device sees exactly what it already accepts from the FSK register path.

The designer has to change with it. The label becomes "Freq. [kHz]" and DecimalPlaces drops to 0, since the computation truncates anyway. The range widens to 1–100000 and the default becomes 1000. The echoed text in textBoxRcv changes to the "0" format with " kHz". The test should set 1000, click Set, and pin the exact sent sequence: 0x98 00 11 11 15, then 'w', then the closing 'c'. I should also check that the top of the range still fits in the register after the scaling and OR.